The delete-with-undo flow for price alerts has no end-to-end test. When a user deletes an alert from the list, a snackbar offers an undo. Tapping undo should put the alert back in its original place without touching the backend. Letting the snackbar expire should make the deletion real on the backend. Today nothing guards either path, so a regression could quietly lose alerts after an undo or leave "deleted" alerts on the server. I want a test in PriceAlertsTests that exercises both outcomes against the fake backend, the way a user would.

The existing tests in PriceAlertsTests start the app against a fake backend seeded with alerts. They drive deletions and wait with Until for the alert list to reflect them, then dispose the IStreamingClient at the end. None of them goes through the undoable delete resolved from IDeleteWithUndoPriceAlertCommandBuilder. So the two promises of that command are unpinned: the local list updates at once, and the backend call is deferred until the snackbar expires and is dropped if the user undoes.

I don't want to stand up the real price alerts screen just to get a data context. So I build the tab as a fake IPriceAlertsPO whose PriceAlerts is a CiConcurrentObservableCollection of fake IPriceAlertPO items. I reuse the Fake helper from the portfolio actions tests under an alias and give each fake only an AlertId taken from the seeded account. I attach that fake to the builder and build the command. To reach the snackbar's undo and expiry commands, I subscribe to SnackbarMessage on IMvxMessenger with a strong reference, so the subscription isn't collected mid-test. Then I pick the last message with Show set and call ActionButtonTappedCommand or SnackbarExpiredCommand on its payload. This drives exactly what the UI would trigger, without depending on any snackbar view.

The items are seeded in reverse id order, so items[0] is the second alert. That makes the restore-position check meaningful: after undo the collection must read ids reversed again, not just contain both ids. After the first delete only ids[0] remains locally. After the undo, the backend must still hold 2 alerts, which proves nothing was sent prematurely. The second delete followed by expiry must leave only ids[0] both on the backend and in the list. Nothing should reappear or be lost on expiry.

I assert the backend state right after awaiting the expiry command, without an Until. That relies on the expiry path awaiting the backend delete. That is probably how the command works, but I still need to check it; otherwise the assertion would race. The new test also ends by disposing the IStreamingClient, like the existing test above it. Besides the new test, the only other edits are the added usings for the messenger, the SOLRIRO command and presentation-object interfaces, the execution-context extensions that provide AttachDataContext, and the Fake alias.